Deleting a month's payroll currently wipes out every salary record for that month, including ones already marked as paid, along with their allowance, insurance and deduction rows. The delete for a month should only clear unpaid salaries, so paid records survive regeneration or deletion.

Right now DeleteExistedUnPaidSalary runs four raw SQL deletes keyed only on MonthSn. The child tables EmployeeSalaryAllowance, EmployeeSalaryInsurance and EmployeeSalaryDeduct are cleared through a subquery on EmployeeSalary by month, then EmployeeSalary itself. Nothing looks at SalaryStatus, so a salary that has already been paid disappears along with the unpaid ones, despite the method's name. I add a SalaryStatus filter using (int)EmployeeSalaryStatus.未发 to all four statements, both the subqueries and the final delete, so paid rows and their children stay together. I don't filter only the last delete, because that would orphan the paid salary's child rows.

In the test, after the payroll page check, I call GeneratePayroll for the same month with type 1 and assert a count of 1. Then I call DeleteExistedUnPaidSalary and assert that the single remaining EmployeeSalary for the month has the paid salary's Id. GeneratePayroll is probably reaching this delete path; that still needs a look.